The Utangards form's memory-file classes do not build. The two clear routines, ClearMemFile3Fmt and ClearMemFileLoggFmtU, are declared as overrides, but the MemoryFile base probably has no matching member to override. The record accessors on the buffers (buffer.age and buffer.agf) and the MemFileLoggU dataset type do not match what the dataset classes now expose. I want these classes to compile against the current dataset types, with no change in behaviour, so the form's in-memory files load, fill and clear as before.

Today MemFileLoggU_f holds its buffer as Talnefen_dataSet.Utangards_MemFileLoggU. It reaches the record through buffer.agf, and the MemFile3 class reaches its record through buffer.age. The record-access logic itself is sound. populateBuffer trims trailing white space with TrimEnd(Nothing). populateFields pads values back out with FixedString.AdjustRightLength to widths of 50, 8 and 10 for MemFile3 and 30, 8, 8 and 20 for the log file. The problem is the names. The dataset types expose the records under descriptive names, MemFile3Rec and MemFileLoggRec. The log dataset type lives under the qualifier b. That qualifier is unclear to me, so I will check that it resolves the same way for the whole project. The AM0040P file in BrinoRen is also being re-pointed away from a Talnefen namespace, so the data-set types are being consolidated in several places at once.

The Overrides modifiers on the two Clear methods are the other error. The other Clear methods being fixed alongside, ClearAM0001P1, ClearAM0006P1, ClearAM0008P1 and ClearAM0016P1, carry the same modifier. The base file classes probably do not declare them as Overridable. The code suggests another route: add Overridable stubs to MemoryFile. That would put format-specific names into a shared base class that knows nothing about these record formats. Each method is called only on its own concrete class, so plain Friend Sub is the smaller and more honest fix. I should still search for any caller that reaches these methods through a base-typed reference, because such a call would stop compiling.

Nothing about the widths, the blank literals or the loop logic changes. The comments tie the widths in populateFields to the blank literals in the Clear methods, so those two must stay in step. populateBufferWithFields runs its body before the test, so it still needs at least one field name. I am leaving that behaviour alone.

Tests should pin down three things. First, a round trip: "ABC" written to xALTEXT reaches the buffer trimmed and comes back as "ABC" plus 27 spaces. Second, after each Clear call, fields hold blanks of their full width. Third, the project builds with these dataset names.